On the route planner results page, tapping the switch-direction arrow while journeys are still loading loses the swapped search, and the page shows results in the wrong direction. Returning to a reversed page also snaps the arrow back to its original pose. The arrow and the results should always match the direction shown.

Today OnAppearing always rotates SwitchDirectionImg to 90 degrees, even when count is 1, meaning the direction is reversed. So after navigating back to a reversed results page, the arrow shows the original pose while the stations stay swapped. The fix is to rotate to 90 when count is 0 and to 270 otherwise, which matches what Handle_Tapped does.

Handle_Tapped flips count and starts a new load even if one is still running. The load probably bails out while IsBusy is set, so the swapped request is dropped and the old direction's journeys land on screen. I'd rather ignore the tap while viewModel.IsBusy than try to cancel or queue the running load. Ignoring the tap leaves count, the arrow and the stations untouched, so everything stays consistent. Tests should tap during a busy load and check that From is still Canary Wharf DLR. They should also cover a swap whose load fails, where the direction still has to flip, and a retry after a failed swapped search, which should plan the swapped route.